The shared back-navigation field on SKGamehelp is misspelled as `backUITpye`. Every screen that records where the back key should return reads or writes that typo, which makes it hard to search for and read. It should be spelled `backUIType` consistently across the project, with no change in behaviour.

`SKGamehelp.backUITpye` holds a `BackType` value, and `backKeyCode` switches on it to decide which popup to close. In SKUIBtnAd, `BtnPresent_Onclick` sets it to `NewPresent`, and `btnClosePresent_Onclick` resets it to `none` before restoring the company panel through `PopUpManager`. The misspelling is only in the name. The values and the order of assignments are fine, so this is a pure rename.

I rename the declaration inside `SKGamehelp` and update every reference at the same time. A rename only in the declaration would leave every caller failing to compile. The references include the two assignments in SKUIBtnAd and the ones in the settings, shop, HUD, prep, FAQ, about and level popups. They also include the `switch` in `backKeyCode` and a comment that names the field. I keep a project-wide search for the old spelling so that no reference is missed. Any code outside the C# sources that refers to the field by name probably needs a check too. The test here is that the project builds and the back key still closes the same screens it did before.